When one of the T38A configuration files is truncated or corrupt, the loader falls back to defaults, but the file stays locked by the process. Later attempts to save or overwrite that configuration then fail. This affects the general, misc, COM, NAV/RAD and per-joystick mapping files. Separately, resetting controls crashes when the bundled default `axis.cfg` under `ControlConfig` is missing. The debug output file can also be left open. Bad or missing files should produce defaults without leaving handles open or throwing, so users can recover by saving new settings.

Every loader here follows the same pattern. It declares a `BinaryReader file` inside a `try`, opens the `.mlvz` file with `File.Open`, reads fields in sequence, and falls into a bare `catch` that applies default values. The reader is local to the `try` block, so the `catch` cannot reach it. If a `ReadInt32`, `ReadDouble` or `ReadBoolean` throws partway through, for example with an end-of-stream error on a short file, the stream is never closed. The handle stays open until finalization. The success path probably closes the reader at the end of the `try`, but the failure path cannot. That matters most for the failure path, because a corrupt file is exactly the one the user will want to overwrite.

My fix is to hoist the declaration above the `try`, initialized to null. I assign it inside the `try` and, in the `catch`, close it if it is non-null. I'm doing this instead of rewriting each block as `using`, because the `catch` blocks hold a lot of default-setting logic and the structure is repeated many times. Keeping the existing shape keeps the change small and the control flow identical. A `finally` would also work, but the success path already handles its own closing. Putting the close in the `catch` avoids a double close there, though a double close on a `BinaryReader` would be harmless anyway.

There is one edge case in the general/misc loader. It loads two files, and I reuse the same hoisted variable for the second `try`. If the first load succeeds and its reader is closed, then `File.Open` fails for `misc.mlvz`, `file` still points at the already-closed first reader. Calling `Close` on it again does nothing harmful, so the reuse is acceptable. If `File.Open` itself throws, the variable keeps whatever it held before, which is null or a closed reader, and both are fine. In the joystick loop I declare the variable inside the loop body, so each iteration starts from null.

The controls reset path deletes `Configurations\T38A\axis.cfg` and copies the default from `ControlConfig` without checking that the source exists. When the source is absent, the delete has already happened and `File.Copy` throws. That leaves the user with no axis file and an exception. I'll guard the whole delete-and-copy with an existence check on the source. A missing default then leaves the current `axis.cfg` untouched instead of destroying it. The per-joystick copies that follow already check existence before copying.

For the debug writer, the existing block closes and disposes `debug` in what is probably an exception path. I'll add a `finally` that closes it when non-null, so it is released on the normal path too. `StreamWriter.Close` is safe to call after a prior close or dispose. I should still check the surrounding code to confirm `debug` is declared where the `finally` can see it.

Tests should feed each loader a truncated file and check that defaults are applied. Afterwards, the same file must be deletable or writable from the same process. A loop with a bad joystick file should still load the next joystick. Reset with `ControlConfig\axis.cfg` missing must not throw, and the existing `axis.cfg` must survive.